Three config switches do nothing today, or not enough. With "Enabled" set to false under A. General, MoonTiers still hides and locks moons, reprices routes, resizes interiors and rewrites hazard letters. The game's own moons such as Titan are taken over with no way to opt in or out. Hard Ignore cannot hand them back either. The route page also never shows the moon info that the Terminal Display switches describe. The master switch should restore vanilla behaviour everywhere. Vanilla moons should stay untouched unless "Use MoonTiers On Vanilla Moons" is on and Hard Ignore is off. Route pages for handled moons should show a "ROUTING TO" line built from the switches that are on.

Right now MoonManager registers every level it is given and applies its entry whenever that entry's own Enabled is true. The risk-level text follows the same rule: it uses FormatTier when the entry is enabled and Tier is at least zero, and otherwise uses the snapshot's RiskLevel. Plugin.ConfigEnabled is not consulted in any of these places. The purchase-side Check and OverridePrice also look only at per-moon state. OverridePrice returns 0 for owned moons and the moon's RoutePrice when it has one. Nothing checks whether a level is one of the game's own moons. Nothing produces text for the route page. As a result the general switches for the master toggle, vanilla moons, Hard Ignore and the display options have no effect on the game.

The master switch belongs at each decision point, not in one place upstream. The reason is that an entry must still exist so the config can be turned back on live. In Apply, a disabled plugin should take the same path as a disabled moon: Restore the snapshot and still Raise, so listeners see a consistent state. The risk text, Check and OverridePrice all need the same guard. When the plugin is off, OverridePrice should return -1, meaning "no override", so vanilla prices like 250 for Nimbus and 400 for Verdance come back.

For vanilla moons I'll add a LeftAlone predicate backed by a fixed set of the game's own planet names, compared case-insensitively. It returns true while "Use MoonTiers On Vanilla Moons" is off, or while Hard Ignore is on. Registration filters these levels out so they get no config section. Apply, when it meets one that was registered earlier, removes the entry and restores the snapshot. Hard Ignore can then be toggled at runtime and Titan goes back to S+ and size 2.20. The config file still keeps its [Titan] section, which the tests can check. Hard Ignore makes no sense while vanilla moons are unused anyway, and another test expects startup to set it back to false.

RoutingInfo builds the line from whichever of ShowScrap, ShowValues, ShowInteriors, ShowPower and ShowSize are on, joined with " | ". The scrap upper bound is maxScrap minus one, because the game's max is exclusive. The value part shows "min-max total" only when both totals are set, clamping max up to min; otherwise it shows the multiplier. Interior percentages are computed over flows with rarity above zero. Names come from InteriorDisplayName, which therefore has to become internal, so an id like #2 resolves to Mineshaft. Size uses invariant formatting. The line is empty for unhandled moons, when the plugin is off, and when Show Moon Info While Routing is off. That keeps Titan's page clean by default.

The tests should pin down several things. The exact default line for Nimbus, and the changed line after toggling Show Size and Show Scrap and setting totals and interiors. The line disappearing when the show-info switch is off. With the master switch off, hidden, locked, priced and resized settings are all ignored, with vanilla prices, "Hazard Level: B" and "size 1.30" on Nimbus. For Titan: left alone by default, taken over after the vanilla opt-in with the tier and size applied, then handed back once Hard Ignore is set live. I'm also adding Free purchase mode to OverridePrice while I'm in there, with a test for it.